Four places in this roulette code split a string (spinID, roomID or roomid) into two halves, and each keeps the midpoint in a variable named `l`. In this font `l` is easily mistaken for `1` or `I`, so `Substring(l, ...)` looks like an off-by-one. Rename that midpoint variable to something that reads as what it is. Behaviour must stay exactly the same, including the rejoined strings and the log output.

In each spot the code computes `Length / 2` into `l`, takes `Substring(0, l)` and `Substring(l, Length - l)`, and joins the parts. In the first three the halves are concatenated straight back together, so spinID ends up equal to its input, or to roomID in the third case. In the last one, under the `roomid.Length >= 2` guard, `gameIDMark` goes between the halves, and the comment gives "12R34" as an example. The logic is correct. The only problem is that `l` next to `0` and `1`-like glyphs makes readers doubt the bounds.

I'm renaming the local to `half` in all four places and changing nothing else. A pure rename keeps the risk at zero. I could pull the split-and-join into a helper, since the code clearly repeats it, or drop the no-op a+b concatenations. But either would be a behavioural refactor that needs its own review. The no-op concatenations may also be placeholders for inserting a marker, the way the roomid case does. I'll leave that for a separate decision.

Each `l` is a local declared in its own method or block. I still need to confirm that no `half` is already declared in an enclosing scope of any of these methods, because C# rejects shadowing locals. For odd lengths the integer division still puts the extra character in the second half, and an empty string still gives two empty halves. No test beyond compiling is needed. Any existing check that roomid formatting yields "12R34"-style output would still apply unchanged.